The host script language can click, touch, type and change focus, but it has no way to tell a game object to run one of its own message handlers directly. Tests need to be able to do that, optionally passing a string argument, to drive game behaviour that no UI control reaches.

The command switch in Host maps each script word to an action. "type" already shows the pattern I want: it splits the argument on spaces, resolves the first word with Target, acts on that object, then advances one frame with Frames(1). Nothing today calls SendMessage, so a handler that has no button or input on screen cannot be reached from a script. I'll add a "message" case that splits the argument into at most three parts: the target, the method name, and the rest as a single string argument that may contain spaces. If there is no third part I pass an empty string. Then I advance one frame so the handler's effects show up, the same as "type" and "focus" do.

A missing method name would throw on m[1]. I'm leaving that as a loud failure rather than adding checks. A test should send a message to a known handler, take a screen, and assert on the label that changed.